The completion callback for the asynchronous CheckIfCyclicSourceIdRunning call checks and raises a member named `d`, whose purpose is unclear. Callers subscribing to CheckIfCyclicSourceIdRunningCompleted should reliably receive the result, error, cancellation flag and user state when the call finishes.

Today OnCheckIfCyclicSourceIdRunningCompleted casts its state to InvokeAsyncCompletedEventArgs, null-checks `this.d` and invokes it with a new CheckIfCyclicSourceIdRunningCompletedEventArgs. The name `d` says nothing about which notification it is. Whether it is wired to what subscribers attach to through CheckIfCyclicSourceIdRunningCompleted needs a look. If it is not, handlers probably never fire and the boolean result is lost. I will make the callback null-check and raise CheckIfCyclicSourceIdRunningCompleted itself, by name. I keep the guard and the invoke on that same member. Mixing them could pass the check and then invoke something null. The event-args construction stays the same.

The no-subscriber case stays the same: result and error are dropped quietly. Other completion callbacks in this proxy use differently named members, so the declarations still need checking to confirm each one points at the right event. A test should subscribe to CheckIfCyclicSourceIdRunningCompleted and start the call. The handler should run once, with the boolean at index 0 of Results. It should also check that a server fault shows up in Error, and that having no subscriber does not throw.